Tests that need a real pointer move or key press currently rely on a private routine inside the tracking tests, so other test classes cannot use it. Also, the dialog-answering test helper always reports the dialog's text, even when the dialog offers no OK button, so tests cannot catch that.

Today AnswerDialog polls the toplevel windows for a visible MessageDialog, giving up after 100 tries. When it finds one, it records the dialog's Text and calls Respond(ResponseType.Ok). It never checks whether OK is one of the buttons the dialog actually offers. So a dialog that only offers other choices looks to the test exactly like a plain OK message. I will keep responding with Ok so the modal loop still ends and the test does not hang. The returned text becomes conditional instead: I look through ActionArea.Children and use GetResponseForWidget to find a button whose response is Ok. If none exists, I return null, and the doc comment should say so. A test should pin both outcomes: an OK-button dialog yields its message, and a dialog without one yields null.

The xdotool helper currently lives privately in TrackingTests. It runs "mousemove x y action", waits for the process to exit, then sleeps 25 ms and pumps events 20 times. I am moving it into Run unchanged as a public static method, so any test class can drive the pointer or the keyboard. The TrackingTests call sites then switch to Run.Press. I need to make sure Process resolves in this file.